The data-access service classes in the Dominio layer are cluttered. Many methods copy a query result into a local variable only to return it, and several locals have vague or misspelled names. Tidy this up so the code reads clearly, with no change in behavior.

In this method, the code builds the coordinates specification with int.Parse(codigoGrupoEntidade). It then materializes _servicoBD.CarregarPorEspecificacoes<TerminalCoordenadas> into listaCoordenadas and returns that variable on the next line. The local adds nothing, so I return the ToList() result directly. I keep the ToList() call: the list is still materialized when it is returned, and int.Parse still throws on a non-numeric code exactly as before.

The same pattern runs through the sibling services. In the editor-lines service, terminal loading, company parameters and the PROC_CLONARLINHA call get the same direct return. There I leave the Distinct() on terminals alone, because it depends on TerminalCoordenadas equality. In the routes and RD services I rename locals to meaningful names: rotaTemp2 becomes setorRotaTemp, opercao becomes operacao, and t1 through t3 get descriptive names. Nothing here changes behavior, so existing tests should pass unchanged. A test worth having would confirm that this method still returns the full coordinates list and still throws on a non-numeric code.